In EntryForm4, the form is disposed and closed before SaveRecord runs, so saving works against a form that has already been torn down. The form should save its record first and only then dispose and close. The early-exit path for open documents should keep closing the form as it does today.

Right now, once the early return is passed, the method calls base.Dispose() and base.Close() at once. Only after that does it check DataHelper.HasOpenDocuments() for the warning path, or fall through to this.SaveRecord() and the MainWindow lookup. So SaveRecord runs on a disposed form. If it reads controls or bindings, it probably fails or sees stale state, and the record may not be stored reliably.

I'll move the dispose and close into both branches. Inside the HasOpenDocuments branch they come first, before the MessageBox and the window gathering, so that path behaves as before. On the normal path they come right after SaveRecord and before the MainWindow.vvc() lookup. I keep them in each branch rather than in a single spot after the if, because that branch ends before SaveRecord runs. A test should check that SaveRecord sees live control values and that the form is still closed on both paths.